When a Lua panel calls RemoveClick or ClearClick on its LuaBehaviour, the click handler is dropped on the Lua side, but the button or UI object stays wired. A later click on a Button still runs the old handler and throws a LuaException instead of doing nothing. Objects without a Button component have the same stale handler after ClearClick. After either call, a click on the released object should call nothing and raise no error.

Today AddClick wires the Lua function in one of two ways. For an object with a Button, it adds an anonymous lambda to btn.onClick. For any other object, it sets the onClick delegate on a UGUIEventListener. RemoveClick and ClearClick only clean up the buttons dictionary: they release the LuaFunction and remove the entry. Nothing detaches the Unity-side callback, so the lambda survives and calls a released function. The existing test even asserts a LuaException after RemoveClick, which pins the broken behaviour rather than the intended one. Checking inside the lambda whether the function is still alive would hide the error, but the listener would remain attached. Calling RemoveAllListeners would also strip listeners that other code added to the same Button.

My plan is to keep the lambda as a named UnityAction and store a remover keyed by go.name, as the buttons dictionary is keyed. The remover calls RemoveListener with that exact action, and for the listener path it sets onClick to null. RemoveClick runs and drops the remover for one object. ClearClick runs them all and clears the map. Keying by name keeps the existing limitation that two objects with the same name collide. The test should cover both paths: a Button and a plain GameObject clicked through UGUIEventListener.OnPointerClick. It should check that each click logs once, and that after RemoveClick and ClearClick further clicks throw nothing and add nothing to the log.